In the skill step of the training tutorial, the button-click and skill-prepare handlers refer to the selected unit's identifier by its bare name. A reader cannot tell at a glance whether that is the control's member or some local value, and elsewhere in the project a local called `identifier` is common. The member references should be clearly marked as the object's own field, matching the `this.`-qualified style used elsewhere, with no change in behaviour.

`OnProcessClickButtonSkill` and `OnProcessSkillPrepare` both use `identifier` without qualification. They null-check it, pass `identifier.TheType` to `CheckSelectCancel` to detect a lost selection, and, in the prepare step, fetch the `Ability` component from it. In these methods the name resolves to the member, probably one declared on the `TrainingControl` base class. Nothing is broken today. The risk is readability and future edits: much of the project, for example the sync-receive code, declares a local `Identifier identifier` inside loops. If someone adds such a local to one of these handlers, it would silently shadow the field.

I am qualifying every use of the member in these two handlers with `this.`, the same convention the sync-receive code uses for its fields. I considered renaming the field, but that would spread into the base class and its other subclasses for no real gain, so explicit qualification is the smaller change. The other members these handlers touch, such as `mapManager`, `gameWnd`, `selector` and `uiCamera`, stay unqualified for now. Whether the rest of the file and the sibling training controls should follow is worth a look later. Because `this.identifier` binds to the same field the bare name did, the null guard, the cancel check that returns to `SubState.ActionPointUnit`, and the `Ability` lookup keep their current behaviour. There is no new logic to test. A quick pass through the skill tutorial step, selecting a unit, preparing a skill and cancelling, is enough to confirm that nothing shifted.